In the five-person chain task, clicking people in the wrong order still moves the chain on. Clicking someone out of turn, or clicking the same person twice, re-runs or skips a hint handoff, and the highlights and chat lines fall out of step. Only the person whose turn it is should advance the chain. Every other click should do nothing.

Right now the click handler branches on clickItemIndex. For 0, it gives ATelements[1] personStr[1] through Init_Chat and recolours it with ChangeClickChatColor, and the other branches probably do the same for the next person. No check ties the clicked index to the step the chain has reached. So a click on person 3 before person 1 runs person 3's handoff right away. A repeat click on person 0 re-initialises person 1. The sequence the player sees breaks.

I'll keep one counter for whose turn it is. It resets to 0 in the setup block where the original chatStr values go into setStr. That way every fresh start of the task begins at the first person. The handler returns early unless clickItemIndex equals the counter, and otherwise increments it before the branching. I prefer this over hiding or disabling clickable elements, because it touches no UI state and the existing branches stay as they are. A test should check that out-of-order and repeat clicks change nothing, that the full 0..4 order still runs, and that setup restores the start.